Ropes and chains whose points are not evenly spaced do not hold their shape when nothing is acting on them. A rope spaced 0, 1, 1.5, 2.5 with its ends pinned, or a chain at 10, 12, 12.5, should stay where it was placed. Instead, each link seems to be measured against the wrong neighbour's spacing, so the points drift. A point that sits inside a rock is also moved when it should stay where it is. Both need to be fixed and covered by a test, so that uneven ropes and chains rest properly near colliders.

In VerletSolver the constraint for the pair (i-1, i) scales Length by _initialDistances[i]. SimpleDynamics uses the same index for its stretch check between Points[i-1] and Points[i]. If the stored spacing for that pair lives at index i-1, which the fixed comment in VerletSolver assumes, then every pair is held to the next pair's rest length. With even spacing all the values are equal, so the bug never shows. With uneven spacing the rope pulls itself out of shape. I will index i-1 in both places. That also keeps the last pair from reading past the end, if the array holds one entry per pair, which I still need to check where _initialDistances is filled.

Collision handling has a second problem. SimpleDynamics.ResolveCollisions calls Physics.Raycast, ignores the result, and blends toward hit.point anyway. A miss leaves hit.point at its default, so the point is pulled toward the origin. A point inside a collider is exactly that case: the ray starts inside and misses. VerletSolver raycasts the whole scene, so its ray can land on some other collider. I will use col.Raycast in both so only the collider being resolved counts. In SimpleDynamics I will also move the point only when the ray hits, so a point inside the rock stays put.

The test loads a pinned, zero-gravity rope at 0, 1, 1.5, 2.5 and a pinned chain at 10, 12, 12.5 with GlobalScale 0. A kinematic sphere of radius 0.3 is centred at 12.1, so it encloses the middle link at 12. After one frame every point must stay within 1e-4 of where it started, with no exceptions raised.